The connection settings form does not work when an agenda is picked from the list. After Znovunačtení reads the agendas from the INI file's database, the database field is not filled in under Mono. The database name comes from a char(30) column, so it is saved with trailing spaces, and the saved settings may then fail to connect the add-in. The folder-processing form opened from the Explorer menu should be modal, like a dialog, rather than left open beside Outlook. The tests should cover both paths as a user meets them: pick the agenda from the list, and drive the folder form as a dialog.

The Explorer menu handler creates FormEvneliaZpracujFolder and calls Show(), so the form stays modeless. The O6 test depends on that. It executes the menu control, looks the form up in Application.OpenForms, fills the backup folder, clicks buttonZpracuj and closes the form. I want the handler to call ShowDialog() instead. After that, Execute() blocks until the form closes, so the test can no longer find the form afterwards. It has to use the Dialog<T> helper that the settings test already uses. That helper runs the opener and then works on the form while it is up. I record the folder text inside the callback and assert it afterwards. I also stop expecting a single message box. The licence-check box is the second entry that the helper collects, so I check boxes[1].

The connection settings form fills its combo box with PopulatefromSQL over firmy, with cdatabase as the value. The comment I am adding states the cause: .NET raises SelectedValueChanged again once ValueMember is set, and Mono does not. On Mono the handler that copies the picked agenda into textBoxDatabase runs only while the box does not yet hold the picked value. I fix this right after the populate call. If textBoxDatabase differs from the combo's SelectedValue, I call evneliaComboBoxCis1_SelectedValueChanged myself. I prefer this to reworking the combo population. It is a no-op on .NET, because there the text already matches.

Because cdatabase is char(30), the picked value carries trailing spaces. buttonSaveToRegister_Click now trims the database name before storing it in Kelconnector.Sqldatabase. The other values stay untrimmed, and its doc comment needs to say that. I am not trimming login or password, since trimming those might change what the user typed on purpose. Whether the test-connection path also copes with the padded name still needs a look.

O8 should follow the user's path. It clicks buttonReread instead of typing KELOCCS, reads textBoxUzivatelID, and then clicks buttonToEvneliaSQL and buttonSaveToRegister. It should still assert the success message for server and KELOCCS. That pins down three things: Reread picks the first agenda, the picked value reaches the text box on Mono, and a trimmed name is saved and connects. The test's name changes to say the agenda is picked.